When a message listener sends another message while it is being dispatched, the remaining listeners of the outer message are silently skipped. For example, if a high-priority listener for one type sends a second message, later listeners for the first type never run. Listeners registered globally for the outer type can also be affected. Every listener registered for a message should still get its turn, in priority order, no matter what an earlier listener does during dispatch. That includes sending further messages. Nested sends are common in game code, so this causes hard-to-trace missed events.

Right now DoMessageDispatcher copies the listener list for a type into one shared field, m_DispatchTemp, and loops over that copy. The copy exists so listeners can add or remove themselves mid-loop. The same list is reused for the global listeners and cleared at the end. The comment in the code already admits the flaw. A listener that sends another message re-enters DoMessageDispatcher, which clears and refills m_DispatchTemp with the inner message's listeners and then clears it again on the way out. The outer loop reads m_DispatchTemp.Count and finds it empty, so it stops early. Its remaining listeners are lost.

The fix is to give each dispatch call its own scratch list. I could allocate a new List per dispatch, but messages fire often, and that would add garbage on a hot path. Instead I will take a list from ListPool<ListenerInfo>.Pop() at the start and return it with Push at the end. That keeps allocation low and makes re-entrancy work naturally, because each nesting level holds a distinct list. The shared field is no longer needed, so it goes away. Inside the method I keep the existing pattern of Clear then AddRange for the local list and the global list. The Clear before the first AddRange guards against a pooled list that comes back non-empty. I should check that ListPool's Push either clears the list or that callers always clear, since I no longer clear it before handing it back.

One edge case: if a listener throws, the list is never pushed back to the pool. Today that just leaves stale entries in the field. Now it leaks one pooled list, which seems acceptable and is no worse in effect. Deep nesting simply pops more lists.

The test should register a priority-1 listener on a fresh type that records "first" and sends a message of an inner type. A listener on the inner type records "inner", and a default-priority listener on the outer type records "second". After one send, the recorded order must be first, inner, second. That pins down both nested delivery and that the outer loop continues.